The slices view decides whether "export to startup program" is allowed by comparing the controller's connection state with Connected itself, in two places. Its error dialog uses the message box outlook named Icon_Information_Blue. Shared APIs now offer a connection query on the controller and a simpler information outlook. This page should use both, so it keeps compiling and behaves the same way it does today.

Right now the view sets CanExportToStartupProgram in two places. In the constructor it compares controller.ConnectionState with ConnectionState.Connected. In Controller_PropertyChanged, when the PropertyName is "ConnectionState", it checks that the sender is an IController and then makes the same comparison. I want both places to read controller.IsConnected, so this page no longer repeats the meaning of "connected". The type check on the sender stays, so an unexpected sender still turns export off. The property-name filter also stays "ConnectionState". That fits only if IsConnected comes from ConnectionState and the controller raises no separate change notice for IsConnected, so I still need to check that in the controller.

In the catch block of the save routine, the error dialog passes MPMessageBox.Outlook.Icon_Information_Blue. I am switching it to Outlook.Information. The message strings and the other arguments do not change. I should confirm that the old enum member is really gone or renamed elsewhere, and look for other callers of it. A test should check that export is allowed only when the controller reports it is connected. It should also check that a ConnectionState change from a sender that is not an IController turns export off.